The team-certificate tab has test coverage for print and preview, but none for saving team certificates as PDF. The PDF path should also need points first, then write one file per team, named by category and team. A regression there currently goes unnoticed.

The existing test on tabPage2 clears the DataSource of dgvSougou and then checks the order of events. Points come first. Then printing drops two "printout-*" files, and button2 drops two "preview-*" files. The team PDF output, chosen with the RdPdfSougou radio button and started with button3, has no check at all. I'm not changing the production code. I'm only extending this test, since it already has the grid loaded with points and the two teams set up, and a new test would have to repeat all of that.

After the preview check, the test should select RdPdfSougou, run button3, and assert through Made("", "*.pdf") the exact PDF file names: "女子1_さくらSS.pdf" and "女子2_青葉クラブ.pdf". Comparing whole names, not just counting files, pins down both the category_team naming and the order of the files. I'm also renaming the test to TeamPrintAndPdf_NeedPointsFirst, since it now covers PDF output as well.